The query string that removes a registration's printed lines is held in a variable named UpdQry, as if it were an update. Since it deletes rows, the name misleads whoever reads or maintains the code. It should be renamed to match what the statement does, with no change in behaviour.

The method builds a delete against WFC_PrintedLine filtered by LabRegNo and ReportNo, appends a SchemeKey condition when PrintLine.SchemeKey is greater than zero, and runs it. The variable holding that text is called UpdQry, a leftover naming that suggests an update. This is the same kind of cleanup going on in nearby code, where names like SerialKey, Imagestreem and SchemeKeyKey are being replaced with names that say what the value is. I'll call it DelQry and use it everywhere the old name appears: the declaration, the conditional append and the CommandText assignment.

Nothing else moves. The SQL text, the parameters (including @SchemeKey, which is still added even when the clause isn't appended), and the connection handling stay exactly as they are. The name is local, so no other file has to change. A test only needs to confirm that the same rows are deleted with and without a SchemeKey.